The sales invoice repository gives no way to find out which treasury receipts settled the installments of a set of debit articles. It also cannot list a fiscal year's invoices that have not yet been sent to the customer club. Both are needed so invoices and their payments can be synced to the club without ad hoc queries.

This invoice repository interface already offers lookups by serial, tracking-date filtered queries and detail and payment lookups. Nothing on it covers the customer club sync. That sync needs two things. The first is the treasury receipts that paid off installments, keyed by the debit accounting article codes behind those installments. The second is the set of invoices in a fiscal year still pending dispatch to the club. I am adding both to the interface. One takes an enumerable of long article codes and returns installment treasury DTOs. The other takes a short fiscal year and returns the existing sync wrapper type from the ZennenexClub sync invoice DTO namespace, which needs a new using.

The receipt query takes a batch of codes rather than a single code, so the caller can resolve all installments in one round trip. The implementation must handle an empty collection gracefully instead of producing an invalid IN clause. The concrete repository has to implement both members, and that still needs a look. Tests should pin two things down. Receipts must come back only for the given codes. Invoices already sent, or from other fiscal years, must be excluded from the sendable list.